Localized strings in the Android screens are looked up through several different constant holders (LocalizedStrings, Keys.Strings, LocalizationConstants), depending on the file. This should be brought down to one consistent way of passing keys to LocalizationHelpers.GetString. That way the UI code stops depending on those holder types and stays uniform across features.

In the money-transfer rate-comparison binding, the highlight check compares item.Key against LocalizationHelpers.GetString(LocalizedStrings.Fee) and LocalizedStrings.MT_RateComparison_TotalText. It does this twice: once in the styled branch that returns early, and again in the branch gated on _isDraraRixRates. Other screens use Keys.Strings or LocalizationConstants for the same purpose. I am replacing these symbolic constants with plain string keys such as "Fee" and "MT_RateComparison_TotalText". That is the form GetString already accepts elsewhere, for example with "MoneyTransfer_BankSearch_Beneficiaries_Branch_Hint". Where a file no longer uses types from BelteZo.Models.EvvaDor, its using directive can go.

The literals have to match the resource key names exactly. If I mistype one, the lookup returns something else and the Fee or Total row silently loses its highlight. The row labels must also be built from the same keys, as the comment says, so whatever produces them probably needs a check too. A test should pin down that the Fee and Total rows still get the special styling, both when _isDraraRixRates is false and when it is true.